The marshalling struct for ccTalk events hardcodes its array sizes as 5, while the managed events class keeps its own private maximum event count. The two can drift apart if the count ever changes, which would silently break interop. There should be one authoritative value.

Today native_cctalk_events marshals resulttype and result as ByValArray with a literal SizeConst of 5. Separately, cctalk_events declares a private EVT_MAX_COUNT, also 5. They agree now only by coincidence of editing. If someone bumps EVT_MAX_COUNT, the native struct layout stays at 5, and the marshaller copies the wrong number of bytes. That probably leads to truncated events or a misaligned struct read from the unmanaged side. I want both attributes to refer to the one constant.

SizeConst needs a compile-time constant, so referencing cctalk_events.EVT_MAX_COUNT works as long as the constant is visible to the struct. Making it internal is enough and avoids exposing it in the public API, which public would do. I could move the constant into the struct instead, but the class already owns it and probably uses it when it allocates its arrays, so I'll leave it where it is. The value stays 5, so the marshalled layout is unchanged. A test could check that Marshal.SizeOf of the struct equals sizeof(int) plus twice EVT_MAX_COUNT.